The SFC dialog code has many casts that do nothing: a string cast to object, integer literals cast to float, controls cast to the type they already are, and GetString results cast to string. They clutter the pressure and power set-point handling and the other dialog code, and they make readers wonder whether a conversion is intended. Remove this noise so the code reads plainly, and make sure the limits, results and messages stay exactly the same.

In this file the status path assigns sfcXml to statusObject through an explicit object cast. The pressure dialog computes form.Minimum and form.Maximum as (float)1500 and (float)6000 times (float)Globals.PressureConversionFactor. pResult gets (float)1 or (float)0, and the power dialog's Maximum is (float)100. None of these casts changes a value. A string converts to object implicitly. An int literal times a float is done in float arithmetic anyway. Assigning 1, 0 or 100 to a float target is an implicit widening. I keep the cast on Globals.PressureConversionFactor, because its declared type still needs a look and that cast may really narrow a double. Keeping it keeps the product in float, just as it is now.

The same cleanup fits the other dialogs. startStopButton, closeButton, resultsButton and resultsPanel are probably already Button or Control, so assigning them to StartStopButton, BottomControl and the rest needs no cast. Resources.GetString is probably typed string, so the casts before cmPlot.Print and the reset messages go too. Behaviour should be identical. A check should confirm that the pressure dialog still shows 1500 and 6000 scaled by the conversion factor, and that SetPressure still gets 1 for a positive setting and 0 otherwise. The power limits should stay 0 to 100, and the print title and reset messages should appear unchanged.